When a received message has a body line that starts with a dot, the POP3 client keeps the extra dot that the server adds for transmission. So ".leading dot" shows up as "..leading dot" in the parsed body. Retrieved mail should match what the sender wrote.

Under RFC 1939, a POP3 server doubles any leading "." on a line of a multi-line response. The client is expected to strip it again. Our receive path in the POP client passes the raw received text straight into building the SELRIVANMailMessage, so the doubled dot ends up in the body. The fix belongs in the POP client, just before the message object is built. It should be a multiline-anchored replace that drops one "." at the start of every line. That way "..a" becomes ".a", and a line starting with a single dot also loses it, which a compliant server should never send anyway.

The existing BrateLix receive test builds a multipart message with an ISO-2022-JP text part. I will add a dot-stuffed line "..leading dot" after the Japanese text. The test should assert that the body decodes to the Japanese sentence followed by ".leading dot", each line ending in CRLF. The attachment and subject assertions stay as they are, which shows the unstuffing does not disturb headers or the base64 part. I still need to check that the terminating "." line is stripped before this point.